Several methods in the Rune UI code use a local counter called `num` for unrelated jobs. In the melt attribute list and in the pet and player attribute panels it counts how many rows have been filled. In the pet grid it is a cursor into the pet list that skips ineligible pets. The shared, vague name makes each loop harder to follow, and easy to misread when someone edits it later. Please give these counters names that say what each one holds. Behaviour must stay exactly the same: the same rows are shown, hidden, cloned and placed, and the same pet is selected.

The same local name, `num`, appears in four places in this class. In the melt list it starts at zero and goes up once per entry of `listAtt`. The row picked by `melt_list.GetChild(num)` gets the attribute pair, and after the loop every child from `num` onward is deactivated. So `num` is the number of rows in use. The pet and player attribute panels follow the same pattern over `dict.Keys`. There `num` decides when to clone `pet_listTransAtt[0]` or `player_listTransAtt[0]`, places the clone at `Vector3.down * 40 * num`, switches the "no rune" tip on when it is zero, and marks where hiding starts. In the pet grid it means something else entirely. It is a cursor into `list` that skips entries that are not `IsLight` or that are `IsSpecial`, while `i` walks the transforms.

The trouble is that one name covers two different ideas. A reader of the pet grid who sees `num` next to `i` can easily assume the two stay in step. They don't, because of the skipping `while`. The existing comment in the melt loop already has to explain that "num always equals i", which shows the name isn't helping. The request is a rename only, so I'll use `rowCount` wherever the variable counts filled rows and `petIndex` where it indexes into the pet list. That way the name says what each one is for.

Other options are tempting, but they change more than asked. In the melt loop I could drop the counter and use `i` directly, since the two stay equal. That changes the structure, though, and the later loop still needs the final count. The pet and player panels share almost the same body and could become one helper, but that is a real refactor with its own risk. I'll keep every statement as it is, rename the identifier, and update the melt comment so it names `rowCount` rather than a variable that no longer exists.

Edge cases matter only in that nothing can change. Each variable is local to its method, so renaming it touches no other scope. The loop variables are `i` and `desc` and never clash with the new names. In the pet grid, the bounds check `petIndex < list.Count` inside the `while` and the break condition `petIndex >= list.Count || ...` have to keep exactly the same comparisons. The selection rule also stays as it is: when `pet_currSelectedPetId == 0`, the first eligible pet is chosen. The clone placement still multiplies by the counter's value before it increments, and the "no rune" tip still tests for zero.

Beyond this file, nothing else needs to change. Locals aren't visible outside their methods. I should search each method to make sure no `num` is left over. A stray one would either fail to compile or, worse, bind to some other `num` in an outer scope if one exists. That is worth a quick look.

A test, or a careful manual check, should confirm the behaviour hasn't moved. For the attribute panels, try an empty property dictionary (tip shown, all rows hidden), a dictionary smaller than the existing rows (extras hidden), and one larger (rows cloned and stacked 40 units apart). For the pet grid, use a list mixing non-light and special pets. The right pets should fill the slots in order, the first eligible one should become selected when nothing is chosen yet, and the click parameter should carry each pet's `ID`.